The example game setup has three gaps. The stats screen's secret rooms figure stays at zero even after the hero finds the secret area, so it never matches what the player has done. Talking to Kmer or Priscilla again pays the reward again: more money, another side quest counted, and progress toward the side quest achievement that the player has not earned. Double jump learned from its teacher is lost once a new level loads. The secret rooms count, each reward paid once, and a learned double jump surviving a level load are all wanted, so the example shows correct progress.

The example registers its Lua counters in Counters, and the secret area zone's AchievementsCounter adds to "achievement.secretareas". The stats screen probably reads a different name. The scenario I want to support has the hero touch SecretArea and then expects "1/26" in SecretRoomsDiscoveredData, and the label wording suggests the screen reads "achievement.secretrooms". Nothing else should be reading the old name, though I still need to check. I will rename the variable in Counters and in the zone's AchievementVar so the counter and the screen share one name. Adding a second counter or copying one value into the other would leave two sources that can drift apart. The achievement test that sets the counter to 4 and then 9 has to use the new name as well. The SecretAreasHalf and SecretAreasFull achievement names stay as they are.

The Kmer and Priscilla conversation scripts call SetQuestState(..., "success") and increment achievement.sidequests with no condition. Kmer's script also sets MoneyToAdd to 100 and shows the reward UI. Each time the conversation runs, everything runs again. I will wrap each script in a Lua check that the quest's Item State is not yet "success". That makes the first completion pay out and every later run a no-op. The check lives in the script itself, so it does not depend on whether the dialogue system replays the conversation. The sequence field still runs each time: CheckQuestsAchievement() for both, and ShowRewardUI(RewardPriscilla) for Priscilla. Kmer's reward UI sits inside the guard, so it shows only the first time. Priscilla's reward UI is in the sequence, so it still shows on every talk. That is cosmetic because nothing is paid, but it is worth noting. I will update the comment on Conversations to say that rewards are paid once.

DoubleJumpTeacher currently only sends ActivateDoubleJump through its sequence. That changes NumberOfJumps on the live hero but records nothing, so a freshly loaded level gives the hero the default. The skills list includes variables such as SkillDive and SkillDash, which are probably used to restore abilities when a level loads. Setting Variable["SkillDoubleJump"] = true in the script lets that restore path handle double jump too, assuming the list includes SkillDoubleJump. I should confirm that.

For tests, the double jump test should load Tower after using the teacher and assert NumberOfJumps is still 2. The stats test should touch SecretArea before leaving and expect "1/26" for secret rooms. A test that talks to Kmer twice and checks the money and sidequests count would pin down the single payout.